The library request and response classes do not compile. Their pagination, data-option and item-type members point at types in `com.cyrodor.galaxie.common.proto.Entity` and `com.cyrodor.galaxie.entity.proto.Common`, and nothing in the project declares those namespaces. The image and gradient members in a sibling file have the same problem.

Every message and enum these members use should resolve to a type inside `com.cyrodor.galaxie.api.proto`, so the API layer builds on its own. What goes on the wire must not change: the same field numbers, names, formats and required flags.

Right now this file holds the library list request and response messages. The request is probably `LibraryGetListRequest`, since a sibling file refers to its `data_option` field. These classes declare members typed as `global::com.cyrodor.galaxie.common.proto.Entity.GPaginationParams`, `GPaginatedList`, and lists of `com.cyrodor.galaxie.entity.proto.Common.GDataOption.Enum` and `GItemType.Enum`. No declaration exists for either namespace, so the compiler cannot bind these names and the build fails. The classes themselves are ordinary protobuf-net contracts. They carry `ProtoMember` attributes for `pagination_params` at 2 (required), `data_option` at 4, `item_filter_criteria` at 5 and `paginated_list` at 1 (required).

The cause is simply that the referenced types live nowhere. I am declaring the missing messages and enums, such as `GPaginationParams`, `GPaginatedList`, `GDataOption`, `GItemType`, `GImage` and `Gradient`, directly in `com.cyrodor.galaxie.api.proto`. The other files in that namespace already use `GPaginatedList` and `GPaginatedListQueryParam` unqualified there.

I see two alternatives. I could recreate the two odd namespaces with their nested `Entity` and `Common` containers, or add using-aliases. Either would keep a split that serves no purpose, and other files already assume a flat api namespace. So I will repoint every qualified reference to `com.cyrodor.galaxie.api.proto.X`. I am keeping the full qualification rather than dropping it, so that it matches the surrounding style and cannot collide with anything a `using` might bring in. The image and gradient members in the sibling file get the same treatment, and any remaining files that use those namespaces still need a search.

The wire format is what must not move. I am touching only the type names, never the `ProtoMember` numbers, `Name` values, `DataFormat` settings or `IsRequired` flags. Two behaviours stay exactly as they are. The required `pagination_params` and `paginated_list` still read null until assigned. The repeated enum lists are still get-only and unpacked, with each element written as its own tagged varint.

Enum compatibility is the subtle point. `GDataOption.Enum` and `GItemType.Enum` must keep the numeric values the server expects, or decoding will map to the wrong member or fail. The new declarations need a careful check against the real values. The contract names on the new message types also matter, though protobuf-net mostly works by field number.

A test should round-trip a populated request through the serializer. It should assert that `data_option` and `item_filter_criteria` come back in order, and that the bytes carry tag 2 as a length-delimited message and tags 4 and 5 with varint encoding. A second test should decode a known response buffer and check that `paginated_list` (field 1) is populated. Above all, the project has to compile with no reference to the two old namespaces left anywhere.